The job-item counters noOfItemsSucceeded, noOfItemsSkipped and noOfItemsFailed are declared as unsigned 64-bit on the wire, while the properties behind them are signed 64-bit. The job ID and similar 64-bit fields across the job manager contracts are declared with a different 64-bit type as well. All of these should share the same signed long wire type, so that field definitions match their properties and serialize consistently.

In this message, getFieldDef and getAllFields both declare the three counters, noOfItemsSucceeded, noOfItemsSkipped and noOfItemsFailed, as PrimitiveType.UINT64. A comment next to noOfItemsFailed admits the mismatch: the property is Int64 but the wire type is UINT64. The serializer probably chooses its encoding from the Fdef type, so a signed value paired with an unsigned descriptor can be read or written inconsistently. Other contracts in the same namespace use PrimitiveType.Int64 for jobId and totalVMSize. Those are moving to PrimitiveType.Long too, so every signed 64-bit field ends up declared the same way.

I keep the property types as they are and change only the descriptors. Retyping the properties to ulong would spread into every caller. Each field is declared twice, once in the getFieldDef switch and once in the getAllFields list, and both have to change together, or lookup by field ID and enumeration will disagree. The field IDs (11057177, 3893992, 7289221), the names and the flags stay the same. The stale comment goes, since it would no longer be true. Whether the peer on the other end of the wire expects Long for these IDs still needs a check. A test should round-trip each counter, including a large value near the signed range limit, and should assert that getFieldDef and getAllFields report the same type for every field ID.